In the report business-logic classes, the local that holds a data-access report object goes by a different name in each method: "biz" in the VIP sale analysis report, "bbiz" in the other-depot stock report, "report" in the VIP non-sale analysis report. The last one sits next to the DbReport connection, which makes the code confusing to read. I want one consistent, descriptive name for these data-access locals across the report classes. Report behaviour must not change.

In the VIP sale analysis method, a DAVIPSaleAnalysisReport is created into a local called "biz". That name suggests a business-logic object, yet it is a data-access class, and the method itself already lives in the BusinessLogic namespace. The method then branches on filter_dtype, four times: "按月+店铺汇总", "按日期+店铺汇总", "按日期汇总" and "按店铺汇总". Each branch calls a different Get method on the object to fetch the table name, and each pairs it with a matching filter. Elsewhere the naming drifts further. "bbiz" is used for DAOtherDepotStockReport. The non-sale report names its DA object "report", so it reads as though it were the DbReport. I rename all of them to "da" because it says what the object is, and because no other local uses the name. "dal" or "data" would also work, but "da" matches the DA prefix on the class names.

This is a pure rename inside method scope. The DbReport local keeps its name ("report", or "dbr" in the non-sale report), and every call keeps the same arguments: the DbReport, self.Params, and getdep where it is passed. Because of that, no behaviour changes. The things to check are that every use in each method is renamed, so the code still compiles, and that no other local or field in the same scope is already called "da". No new test is needed. Existing report output for each filter_dtype branch should come out the same before and after.